When a log write fails partway, for example because the disk is full or an I/O error occurs during the write or flush, the log file is left open. It stays open until the garbage collector gets to the writer. Later log entries, and other tools trying to open or rotate the file, can then fail on a file that is still held open. Both log-entry methods should release the file every time, whether the write succeeds or fails. The line format and the line-number behaviour must stay exactly as they are today.

Both logging methods take `lock(this)`, build a UTF-8 `StreamWriter` in append mode on `m_sLogFile`, format one pipe-separated line, then call `WriteLine`, `Flush` and `Close`, and increment `m_iLineNumber`. The first method computes seconds since 1970 itself, and the second takes a caller-supplied `sDate` and `sLogType`. Both sit inside a try with an outer `catch (Exception e)`. The problem is that `Close` is only reached on the happy path. If `WriteLine` or `Flush` throws, control jumps to the catch and the writer is abandoned with its handle open. The next call opening the same path in append mode may then hit a sharing conflict, and that failure is swallowed the same way.

The fix I want is to scope each writer with `using`, so `Dispose` runs on every exit path. I considered a try/finally with an explicit `Close`, but `using` expresses the same thing with less noise. I'll leave the existing `Flush` and `Close` calls inside the block. Disposing a `StreamWriter` that is already closed does nothing, so keeping them costs nothing and keeps the change small. The rest of each body moves into the block unchanged, and the lock and the outer catch stay where they are.

For edge cases: if the constructor itself throws, there is no writer to dispose, and the outer catch handles it as it does today. The increment of `m_iLineNumber` stays after the write inside the block, so a failed write still does not consume a line number, as now. Everything still runs under the same lock, so the numbering and file access are serialized the same way.

The same kind of handle cleanup is happening alongside this elsewhere: a started `Process` and an opened registry key are now closed after use. Other spots that open files, keys or processes probably deserve a similar look.

A test should force a failure during the write and then check that the log file can be opened exclusively or deleted, and that a following log call succeeds. It should also check that a normal call still appends one line in the same format and advances the hex line number by one.